When a key repeats a segment name further down, such as "a/b/a" or "x/x", the path tree gives the upper node the wrong Path. The top "a" ends up with Path "a/b/a" instead of "a". Each node's Path should be only the segments from the root down to that node, so folder listings and lookups built on it stay correct.

Today Add splits the key and passes the full segment list down through InternalAdd. Each new child is built with that full list. The private PathTree constructor then takes the prefix up to and including the last segment equal to the node's key. That works when names are unique. When a name appears again deeper in the key, the earlier node takes the later match. For "a/b/a" the outer "a" gets Path "a/b/a", and the comment on the constructor even describes that result as intended. I could change the constructor to search for the first match instead, but that breaks the other way, for example the inner "a" in "a/b/a". Only the caller knows how deep the node sits.

So at creation in InternalAdd I pass only the segments up to this node: path.Count − keys.Length + 1. InternalAdd still forwards the full list, and keys shrinks by one segment each step, so that count is correct at every level. The last segment passed is then always this node's key, and the constructor's search lands on it. Nodes that already exist are found by FirstOrDefault and keep their Path. I also need to update the comments in Add and on the constructor to match. A test should add "a/b/a" and check that the nodes' Paths are "a", "a/b" and "a/b/a". It should also check "x/x", and that a key with unique names still behaves as before.